A ReportingObserver created in a window never sees any reports. Network errors and HTTP errors get queued by the browsing context's reporting service, but the window's report buffer stays empty. Observers should receive those reports, including any that were queued before the window was first used.

Today `WindowReports.For` lazily creates an empty `WindowReports` per window through the conditional-weak-table factory. Nothing ever feeds it, so the buffer and its `ReportingObserver`s are cut off from the `ReportingService` where network and HTTP error reports actually land. I want the factory to connect the two when it first creates the instance. I go through `window.Document.Context` to get the service, because `IDocument` exposes the browsing context that hands out services. I copy whatever `GetReports()` still holds into the buffer, then subscribe to `ReportQueued` so later reports arrive as well. Hooking the connection into the factory means it happens only when the table creates an instance for a window, though under concurrent first calls `ConditionalWeakTable.GetValue` may run the factory more than once and keep only one result.

Both the document and its context can be null, and so can the service, so every step is null-guarded and falls back to an empty instance. The event-loop lookup in the XHR-style `Fire` method has the same missing `?.` after `Context`, and I'll fix it there too. A test should create a window whose context has a `ReportingService`, queue a report, and check that an observer receives it.